In the skidmark code, the vector used to offset each mark's left and right edges is named `runningtest`, which says nothing about what it holds. That makes the edge and tangent math hard to follow. It should carry a name that says it is the sideways direction across the track, with no change in behaviour.

In the segment-building code, `runningtest` is the cross product of the travel direction `dir` (from `lastSkid.pos` to `skid.pos`) and the surface `normal`, normalized. The code uses it to place `skid.posl` and `skid.posr` half a `width` to either side of `skid.pos`, and as the xyz of `skid.tangent`. When `lastSkid.lastIndex == -1`, meaning `lastSkid` is a strip start with no direction of its own, the same vector also sets `lastSkid`'s edges and tangent. The comment above already calls it the sideways axis, but the name hides that. I'm renaming it `sideDir` to match the comment.

This is purely a rename of a local, so every use in this block has to change together. Missing one would leave a stale reference that fails to compile, not a silent bug. The arithmetic, the `0.5f` factors and the tangent's w of 1 stay exactly as they are. Related renames in the debug logger don't touch this code. A test only needs to confirm that skid edges and tangents come out identical for the same inputs, including at a strip start.